The licence library the app uses has renamed its program-status check and several of its status values, so the startup licence check no longer builds. The app should again check the licence at startup with the updated library and still respond to each refused status with a warning and the licence form.

At startup the code passes the version and the stored licence path by ref to License_SReport.CheckPGMStatus_Alberta1393694. It switches on the result. Each refused status shows a message box and the licence form, then returns false. Only the default, accepted branch saves the path. The updated library exposes CheckPGMStatus_Velvania1393694 instead. Its LicenseStatuses values have also changed, so the old Exceeded and NoDirF cases no longer resolve. I map them to Forged and NotLicenseFile. I keep the message texts and the flow of each branch exactly as they are.

The same call appears in other places: one check compares against Normal and two in FrmOptions compare against Good. All of these have to move to the new name and to Valid in the same change, or the build stays broken. The nearby comments still say "Normal" and "Good", and the expired-file wording now sits on the Forged case, so both still need a look. A test should confirm that an accepted result saves the path and that each refused status returns false without changing LICENSE_PATH.